The ladder editor (587) works with paths into a ladder network, and it cannot yet do all it needs through the identification part of the ladder object library. It can turn a position into a path and an offset, but not a path and offset back into a position. It has no service call for building a path from a network id and child indexes, and no part that names the code of a structured-text block it edits as a snippet. Its callers also use 16-bit child indexes, while paths store ints. The editor should build against this part unchanged.

Today a LadderPath holds its child indexes as an int[], and the ILadderPath interface exposes them that way. The IdentificationModel maps an object to a number with GetPositionId, which shifts it left by 24 bits or returns -1. Its Convert(long position, out short offset) decodes a position: the offset is the low 16 bits, and the object number is the value shifted right by 24. Nothing goes the other way. The editor has to place a caret or selection at a path, part and text offset, and it needs a single long for that. It also calls CreateIdentificationModel without a previous model. It builds paths from a network id and a ushort[] of indexes, and it asks for a Definition_StructuredText part for the snippet editing of ST code.

The mismatch is at the interface. The editor's callers, and new helpers such as the Descend(ushort[]) extension, expect ushort[]. I could leave int[] and convert at every call site. But the callers are the fixed side, and the indexes are small anyway, so I am moving ElementPath to ushort[] throughout. I am keeping a second constructor that takes int[] and narrows each value. ParsePath still parses with int.Parse, and this keeps it and any other int-based callers working. Descend(int) narrows its index too. Sibling now has to write the shifted last index back with an explicit cast, because ushort arithmetic gives int. Its guard still compares the promoted sum against 0, so moving before index 0 still returns null.

For the reverse conversion I mirror the existing encoding. I resolve the object through GetObject on the path without its part, then take GetPositionId. If that is negative I return -1, and this also covers a null path, since the null-conditional yields null and GetPositionId gives -1 for a null object. Otherwise I OR in the part, cast to byte, at bit 16, and the offset, cast to ushort, in the low 16 bits. Casting the offset through ushort keeps a negative offset from sign-extending over the other bits, and the decoder's (short)(position & 0xFFFF) gives it back. One thing needs a look: the part gets only a byte, and Instance_Hierarchy is explicitly 4930, which does not fit. I need to check how the decoder reads bits 16 to 23, and whether that part is ever encoded.

The new enum member goes before Instance_Hierarchy. It takes the next implicit value after whole, and Instance_Hierarchy keeps 4930 because it is explicit. Anything that persisted the implicit values still needs a check, but appending after whole leaves the earlier ones unchanged.

The service gains an optional previous on CreateIdentificationModel, which it ignores anyway, in both the interface and the implementation. It also gains CreatePath, which builds a path with no part and treats a null index array as the network root. Other users of ElementPath, such as equality and hashing in LadderPath and any code that still indexes it as int[], probably need a look so they compile and compare the same way with ushort.

A test should pin down the round trip: Convert(path, offset) followed by Convert(position, out offset) gives back an equal path, part and offset, including a negative offset. An unknown or null path must give -1. CreatePath with null must give a root path. ParsePath must still produce the same indexes. GetPrevious on index 0 must return null.